The preventive-maintenance caching code carries unused `using` directives. Its references to the shared `Common.Models.UserData` are also fragile, because inside the `FM` namespaces the name `Common` can resolve to `FM.Common`. Clean this up so the current-user lookup reliably reads the shared user data.

`FindCurrentUser` matches a `SectionUser` by comparing `x.Email` against `Common.Models.UserData.Email`, case-insensitively. This code lives in `FM.PreventiveMaintenance.Caching`, and the project also has an `FM.Common` namespace, including `FM.Common.Models`. Inside `FM.*`, C# looks up `Common` through the enclosing namespaces first, so that reference can bind to `FM.Common.Models` instead of the shared library. That is fragile at best and a compile error at worst. The `using Common.Service;` directive is not needed here, so I am dropping it.

I could rename or alias the namespace with a `using` alias. Qualifying with `global::Common.Models.UserData` is the smallest and most explicit fix, and it leaves the comparison logic untouched. The same pattern probably appears in the help-desk caching file, which sets `UserEmail`, `UserPhoneNo` and `UserName` from `UserData`. It also probably appears in other files with leftover usings. A build with no ambiguity errors is the main check. A test could pin down that `FindCurrentUser` matches an email that differs only in case.